The COM interop declarations in the XDoc wrappers mark hidden members with a bare magic number, TypeLibFunc((short)0x40). A reader has to remember, or rely on a nearby doc comment, that 0x40 means the member is hidden in the type library. The same literal is repeated across several interfaces and files, so it is easy to mistype and hard to search for. I want every one of these attributes to state its intent through the framework's named flag. The emitted metadata and the behaviour for callers must stay exactly the same.

Right now the page collection's Append, Remove and Insert, the page's _InsertFile, _InsertText and ReplaceSourceFile, and members in another file all carry TypeLibFunc((short)0x40). That uses the constructor overload that takes a short. The doc comment above Append already explains that 0x40 is TypeLibFuncFlags.FHidden. That tells me the intent is clear but is written twice, once as a number and once as prose. Nothing is broken. The problem is readability and consistency. A reader cannot tell what the attribute means without that comment, and members such as _InsertText have no comment at all.

The fix is to use the TypeLibFuncAttribute constructor that takes a TypeLibFuncFlags value and pass FHidden. That value is defined as 0x40, so the resulting attribute value is identical. I considered a file-local constant or a helper, but that only moves the magic number somewhere else. The framework enum already names it. I also won't combine flags or touch neighbouring attributes. DispId values, MethodImpl options and attribute ordering stay as they are. The ordering varies between members, and reshuffling it would add noise without changing meaning. The same goes for the spelling of parameters like PageOffsetInMulitTIFF. It matches the COM signature and is left alone.

Scope matters here. The same pattern appears in other wrapper files: SetFolderAccessPermissions and its siblings, and CreateByFilename. Those use a spaced cast, (short) 0x40. A search on just one spelling would miss them, so I'll search for both forms and also for any other numeric TypeLibFunc or TypeLibType values that might deserve the same treatment. Any of those should probably be reviewed the same way. The existing doc comments that mention 0x40 still read correctly. They explain what the flag does, so I'll leave them. Hidden members must stay callable. This change only affects metadata, and the InternalCall externs are untouched.

For verification, a reflection-based test can enumerate the methods on these interop classes and read their TypeLibFuncAttribute. It should assert that the Value equals TypeLibFuncFlags.FHidden for exactly the members that had it before. It should also assert that no previously unmarked member gained the attribute. That check pins down that the edit is purely cosmetic.